The financial-institution validator still switches on payment type names from an older scheme (Qr, Cash, GiroPost, QrOnQr, Amt and so on) that no longer match the payment types the rest of the validation code uses. It also expects Swiss institutions to declare an IID bank code type. As a result the rules either fail to build or apply to the wrong payments. Bring the rules in line with the current payment types (Domestic, DomesticForeignCurrency, Sepa, International, Cheque, BankIs and the others) and the Swiss clearing code type, so every payment is checked against the right requirements.

Today the validator does two things with the configured payment type. ValidateExistance decides whether the financial institution may be present. Qr, Cash, Dta_T827 and Dta_T832 require it absent, GiroPost returns an empty report, and everything else requires it. ValidateOnType adds per-type rules. QrOnQr and QrOnQrEsr run the domestic or domestic-foreign checks and require BankCodeType to equal IID, Amt requires a BIC, and the international branch runs the international checks and rejects IID. The doc comments repeat the old names.

The problem is that these names belong to a vocabulary the neighbouring validators no longer use. The currency, account and payment-type-resolution code all speak of Domestic, DomesticForeignCurrency, DomesticQrIban, Sepa, International, Cheque, DomesticPostalOrder, BankIs, Isr and PostalIs. I will map each old case onto its counterpart in that set instead of inventing new groupings. Absence of the institution applies to Cheque, DomesticPostalOrder, Isr and PostalIs. These are the postal, cheque and inpayment-slip flows where the beneficiary is identified by a postal account or by no account, not by a bank. BankIs keeps the "either is fine" behaviour. Domestic and DomesticForeignCurrency get the domestic rules, and Sepa needs a BIC. The identifier for Swiss domestic bank codes becomes BankCodeType.CHBCC in place of IID, in both the equality checks and the International CheckNotEqual. I still need to confirm that CHBCC exists on BankCodeType and that it is the value the serializers emit.

I am not restructuring the switches, for example into a lookup table keyed by payment type. The same switch shape is used in the currency and account validators, and keeping it makes the mapping easy to review side by side. The default branches stay as they are: existence is required for any unlisted type, and type rules are empty for any unlisted type.

The using directives need attention too. SwissQrInvoice no longer seems to be referenced here, so I drop it, as the sibling validators do. I add Quanotra.Banking.Business.Payment.Validation, which probably now holds the shared check helpers or error codes these extension calls depend on. I should verify which symbol actually comes from there, rather than assume it.

There are edge cases to settle. DomesticQrIban is not named in either switch, so it requires an institution and gets no type rules. I need to decide whether that is intended for QR-IBAN payments, since the account validator treats them specially. International stays in its own branch with its existing checks. Only the bank code type it rejects changes. BankIs returning Empty means a present institution is not validated for BIC or code type at all. That matches the old GiroPost behaviour.

Tests should pin the matrix down per payment type. For Cheque, DomesticPostalOrder, Isr and PostalIs, a supplied institution errors and a missing one passes. For BankIs, both pass. For Domestic and DomesticForeignCurrency, a BankCodeType other than CHBCC is reported on the BankCodeType field. For International, CHBCC is rejected. For Sepa, a missing Bic is reported. For DomesticQrIban, a missing institution is an error. A test that runs through every PaymentType member would also catch the next rename before it silently lands in a default branch.